On the categories form, a sub-category cannot be added to the first category when the list started out empty. Once a category is created, adding a sub-category to it does not work properly until the form is reopened. Also, closing the form with a new or renamed category or sub-category left blank saves a nameless row. I want sub-categories to work for a freshly added first category. I also want closing to be refused while any new or edited name is blank, with the form kept open until it is filled in.

When the form closes, frmCategories_FormClosing calls SaveCategories straight away. Pending grid edits are not committed to the binding sources first, and nothing checks whether an added or modified row in GetCategories or GetSubCategories has an empty CategoryDesc or SubCategoryDesc. Blank names therefore reach the database. I'll call EndEdit on bsSubCategories and bsCategories, then Select rows with an empty or null description, restricted to Added and ModifiedCurrent row states so untouched rows are left alone. If any turn up, I beep, show the same "You cannot leave this value blank!" message the grids use, set e.Cancel, and return before saving or writing settings.

The add-sub-category handler has a second problem. While the category list is empty, bsSubCategories is probably bound to no relation, so its List is not a DataView, and under Mono it stays that way after the first category is added. Before building the new row, if the List is not a DataView, I reset DataMember to "" and back to "Cat_SubCat". I also rebind dataGridView2 so the grid finds its columns. A test should cover this path: add "Power Tools", add "Drills", add a second blank sub-category and check that closing is refused. Then name it and close, and the database should hold both sub-categories under category 1.